The home page shows only the top-level product categories, which it gets from the generic category reference-data call. The featured products, best sellers and campaign banner carousel have no data of their own. Tapping a featured item, deal or banner just runs a free-text item search on its name, so a banner never reaches its campaign and a product never reaches its own detail page. The home page should load everything from the backend's home page call for the chosen store or delivery address, taking age verification into account. Tapping a product should open its detail page, and tapping a banner should open its campaign page.

Today `LoadCategoriesAsync` builds a `CategoryRequestModel` with client, device, date and the product-category reference type. It sets either the pickup outlet or the delivery address, calls `ApiManager.GetCategoryReferenceData` and fills only `CategoryList`. The featured-item, deals and carousel commands all go to `ExecuteProductTapped(object)`. That method reads a `name` property by reflection and opens `ItemSearchPageViewModel` with it as free text. So the home screen has categories but nothing real behind its product strips or banners, and every tap falls back to a search.

The backend has a dedicated home page call that returns main categories, featured items, best sellers and banners in one reply. It takes store id, delivery address id and an age-verification flag. `ApiManager.HomeCategories` already exists, and `HomaMaincategoryRequestModel` was an empty placeholder. I'm filling that model with `storeId`, `deliveryAddressId` and `isAgeVerified`. I'm also adding a `HomaMaincategoryResponseModel` with `isSuccess`, `result` and `error`. This replaces the reference-data call instead of running alongside it. One request is enough, and the reference-data path cannot supply promotions or banners at all. The store versus delivery branch on `Settings.pickupFlag` stays the same: one id set, the other empty. `isAgeVerified` comes from `Settings.ageVarificationFlag`, which probably lets the backend decide whether liquor may appear.

The view model gets `FeaturedItems`, `BestSellers` and `Banners` as observable collections next to `CategoryList`, each raising property change on set. Any of the four lists may be missing from the reply, so each falls back to an empty list instead of throwing inside the constructor of `ObservableCollection`. When `isSuccess` is false and an `error` is present, I hide the loading dialog and show the error message. A false result with no error just leaves the lists as they are. The page's XAML bindings for the new collections still need a look, since they depend on these property names.

For taps, I want product details without duplicating the mapping that `CampaignPageViewModel` already does from `ProductModel` to `ItemsCategoryHomeModel`. I'm pulling that mapping into a public static `ToItemsCategoryHomeModel` there and calling it from both places. Keeping one copy matters because the price text, weight and stock-availability logic would drift if copied. `ExecuteProductTapped` keeps its `object` parameter because deals may still bind other item types. If the item is a `ProductModel` it opens `ItemsDetailViewModel`; otherwise the old name-search path stays as the fallback.

Banners get their own handler. `CarouselImageTapCommand` becomes a `Command<CampaignBannerList>` and navigates to `CampaignPageViewModel` with a `CustomPageNavigation` whose `type` is the banner's `campaignID`. A null banner or an empty campaign id does nothing, rather than opening a campaign page with no campaign. The carousel's command parameter has to actually be the banner object. If the XAML passes something else, the typed command would not receive a `CampaignBannerList`, so that binding needs checking.

Tests should pin down several things. First, the request carries the outlet id and an empty address in pickup mode, and the reverse in delivery mode, with the age flag passed through. Second, null sublists in a successful reply yield empty collections. Third, an error reply shows its message. Fourth, a `ProductModel` tap reaches the detail page with the same mapped model the campaign page produces, while a non-product tap still searches by name. Finally, banners with an empty `campaignID` do not navigate.